The PDF parser's header-scanning code is hard to follow. A method named `SkipWhitespace` hides the base method with `new`, but it actually reads the file header. It stores the version in a field called `StartXref`. Catalog-missing errors use an unclear message key. Names should say what the code does so it can be maintained and called correctly.

Right now `SkipWhitespace` is declared `new` over the base method. It clears `StartXref`, seeks to 0, and if `MatchKeyword(PdfKeywords.bu)` succeeds it stores `ReadToken()` into `StartXref`. Only then does it call `base.SkipWhitespace()` and `SkipComments()`. So the field holds the header's version token, not a startxref offset, and the method is a header scan, not whitespace skipping. Because it shadows the base method, a call through a base-typed reference reaches different code than a call through this type, which is easy to misread.

I'm renaming the method to `Scan`, which drops the `new` shadowing. The field becomes `Version`, the keyword `Header`, and `Strings.p` becomes `Strings.CatalogNotFound`. Behaviour stays identical. Every caller of the old method and field needs updating, and so do the `PdfKeywords` and `Strings` definitions. The neighbouring parsers are getting the same naming cleanup. A test should pin down that scanning a file with a header sets `Version` to the token after the header keyword. It should also check that the version stays null when the header is missing.